The editor workspace needs two fixes. When it seeds a fresh stage, the walled starter room's "rows" must come out as a proper JSON array of row strings, but the way they are built now does not fit what the JSON array expects. Separately, the workspace's buttons all look alike unless selected, so the main action on a panel does not stand out. It should have a distinct green fill. The file also pulls in Engine namespaces it probably no longer uses; those should go.

The seed room is built by mapping each row index to a string: '#' where x < 2, x >= 30, y < 2 or y >= 22, and '.' elsewhere. The results go into a `JsonArray` as a plain string array. `JsonArray` takes `JsonNode?` items, and a `string[]` does not convert to that element type. The per-item implicit conversion from string only applies to single values, not to an array of them. I will wrap each row in `JsonValue.Create(...)` inside the `Select`, so the array is made of JSON string nodes. The grid logic stays as it is, and so does the empty arrays for items, coffins, mechanisms, soulStones, ladders and goldenLadders. A test should seed a stage and check that "rooms" holds one room with index 1. Its rows should each be a string of `Columns` characters, with the border pattern correct at the corners and edges.

For the button styling, `Button` already takes an optional `color` that overrides the fill, plus a `selected` flag that gives a gold border and a brown fill. I will add an optional flag for a primary action that gives a green fill instead of the default blue. An explicit `color` still wins, and `selected` still takes precedence over primary, so toggles behave as before. Because the flag defaults to false, existing callers do not change. I still need to decide which calls pass it, probably the main confirm or save action on each panel.

Finally, I will drop the `Gameplay`, `Game` and `World` usings. They look unused here, but I should confirm that the build still resolves every type once they are gone.